The MonoBehaviour scripts are cluttered with redundant qualifiers such as `base.transform`, `base.gameObject` and `Object.Instantiate`/`Object.Destroy`, plus needless temporary arrays before foreach loops. Clean up PrefabSpawner.Generate and its sibling scripts into idiomatic Unity C# without changing behaviour.

Generate walks the children from the last index down while `i > 0`, destroying each, then instantiates `quantityOfEach` copies of every prefab under this transform with world position kept. Every inherited member access goes through `base.` or `Object.`, and the prefab loop first copies `prefabs` into a local array. None of that adds meaning. Inside a MonoBehaviour, `transform`, `Destroy` and `Instantiate` resolve to the same inherited members. A foreach over the field directly iterates the same array.

This is a pure readability pass, so I keep every bound, argument and call order as it is. That includes the `i > 0` condition and the `true` passed to Instantiate. The same cleanup applies across the other behaviours: `base.gameObject`, `12L` literals and inverted null checks. I must keep `base.Awake()` and similar calls, because those really need `base`. There is no behaviour to test beyond confirming that the project still compiles and the spawn counts are unchanged.